The Fenrivio password is kept in the registry as a plain MD5 of the password. When a password is changed, it should be stored salted instead. Users whose registry still holds an old MD5 value must still be able to log in without resetting anything.

The production side now writes a changed password as a salted "salt:hash" value. When comparing, it takes the salt from the stored value, and it falls back to plain MD5 when the stored value has no colon. The existing password-change test only checks that the default password stops working and "Changed-1" starts working, so it would pass under either storage scheme. I want it to pin down two things. First, the registry value after the change is not simply the MD5 of "Changed-1". Second, a value written the old way still lets a new login window accept its password.

The salt is random, so I won't assert an exact stored string. Asserting that it differs from the plain MD5 is enough. For the old case I need a small helper that reproduces the former encoding: MD5 over Encoding.Default bytes, written as hex. I'll use lower-case "x2", but I still need to check that this matches the format string in the production hex loop. I'll put the MD5 value into the registry with the existing Set helper on _fenrivio and then call LoginWith("Stored-1"). LoginWith loads a fresh window, so it reads the injected value.